In the tax payers form, pressing Save while the grid cell being typed holds a refused settlement code shows the refusal message twice. Save should show that message once, store nothing of the row, and leave the cell in edit.

Today the navigator's EndEdit calls gridView?.EndEdit() and ignores what it returns. Then, when the navigator is editable and has a current view, it runs BaseForm?.Validate(). So when the grid's cell refuses its value, the grid has already given its message. Validate then checks the same typed value again through the focused editing box and shows the message a second time. The refusal probably does stop the save in the end, but the user sees the text twice. I will use the grid's result: if gridView.EndEdit() returns false, EndEdit returns false at once. Validate does not run, and neither does bindingsrc.EndEdit or the detail navigator's EndEdit. I prefer that to dropping the form validation, because a focused box outside the grid still needs it. The doc comment needs updating to say so.

The test opens the cell, sets the editing box's text to "2", tabs to the settlement column, types "8" and clicks btnSave. It should pin down three things. The message "نوع تسویه وارد شده صحیح نیست." is answered only once. The cell is still in edit mode. tTaxSend has no row where xInp = 2.